The controller selector used when fetching a NEO controller has inconsistent names: Spanish and English mixed, and several names for the same role (PRIMARIO, CONTROLLER, NEO_MASTER, CONTROLLER_ACTIVE). They are being unified into one clear English naming, and the trigger list editor still uses the old "primary" name. Once the old name is gone, this form will no longer build. The editor should keep filling its source, condition and event choices from the main controller's configuration exactly as it does today, just under the unified naming.

The trigger list form fills three kinds of dropdown values from the NEO controller's configuration. The source list comes from NeoConfig.zm.sources. It is sized with ReDim values(nSources), so it holds nSources + 1 entries: entry 0 is the localized "Cualquiera" and entry i is "id:name" of source i - 1. The condition list is built from NeoConfig.events.cInstalled and the event list from NeoConfig.events.eInstalled, and each of those is read only when the array is not Nothing. Every one of these reads fetches the controller with General.Sistema.getEquipmentNEO(Sys.SYSCTRL_SELECTION.PRIMARIO).

The SYSCTRL_SELECTION members are being renamed to a consistent English scheme across the project. Elsewhere CONTROLLER_ACTIVE and NEO_MASTER become ACTIVE_CONTROLLER, CONTROLLER becomes MAIN_CONTROLLER, and CONTROLLER_BACKUP becomes BACKUP_CONTROLLER. PRIMARIO is one of the old names, so every reference to it in this form has to move to its new counterpart. Otherwise the form will not compile once the old member is gone.

The real decision is which new member PRIMARIO maps to. The options are MAIN_CONTROLLER and ACTIVE_CONTROLLER. PRIMARIO means "primary", which is the configured main controller, not whichever one happens to be active. The data read here is configuration (sources and installed conditions and events) for building trigger definitions, not live state, and mdlNEOinfo already uses the main controller for the configured master when removing it. So I map PRIMARIO to MAIN_CONTROLLER, which keeps the form reading from the same controller it reads from today. Switching to ACTIVE_CONTROLLER would quietly change behaviour if a backup controller ever took over, and that is not part of a rename. I should still confirm in the enum and in getEquipmentNEO that PRIMARIO and the new MAIN_CONTROLLER select the same equipment.

I am leaving the structure of the code alone: the repeated getEquipmentNEO calls inside each With block, the ReDim sizing and the ReDim Preserve growth for conditions and events. Pulling the controller into a local would be tidier, but it mixes a refactor into a pure rename and makes review harder. The existing Nothing checks on cInstalled and eInstalled stay as they are. The sources path reads zm.sources.Length directly, as it does now.

Beyond this form, I need to search the whole solution for any other PRIMARIO uses and for the other retired names (CONTROLLER, CONTROLLER_ACTIVE, CONTROLLER_BACKUP, NEO_MASTER), because a leftover anywhere breaks the build. The other modules also touch related names such as WorkingMode.OfflineMode becoming Offline, and a view type changing to clsFormNeoFlexNet. Those are handled in their own files, but a full build is the real check that nothing was missed.

A test should pin down that the three value lists come out the same as before against a known configuration. With two sources, the source list has three entries, "Cualquiera" first and then "id:name" for each source in order. The condition and event lists hold one "id:name" per installed item, in array order. They stay empty when cInstalled or eInstalled is Nothing. It should also confirm that the controller these values come from is the configured main controller.